There are three bugs in the player bacterium. From level 4 to level 9, incoming damage barely registers: 1000 damage takes off only 0.1 health, so the player is close to unkillable in that range. Being killed by something that has no name label throws an error while the death is recorded. Shaking the device to trigger the level cheat also silently cancels a pending power-attack deactivation. Damage, death records and the power attack should all behave normally.

Right now, when myLevel is between 4 and 9 inclusive, the damage path calls myHealth.DecValue(dmg * 0.0001f). The old comment presents this as intended, but it makes that level band practically invulnerable. I'm going to pass dmg through unscaled. I'll keep the level check itself, since the branches around it may still differ and that needs a look. In the method that stores lastLostEXP, the killer name comes from lastToucher.GetComponentInChildren<NameObject>().GetName() with no null check. The comment there says Die guards the same lookup. A hazard or any object without a NameObject will throw. I'll do what Die does: fetch the NameObject and write IDLastPlayerKiller only when one exists. That way the previously stored named killer is kept instead of being cleared or overwritten.

The shake handler calls CancelInvoke() with no arguments so it can restart the one-second Cheat timer. That also drops a pending DeativatePowerAtack and can leave the power attack stuck on. Naming "Cheat" in CancelInvoke keeps the debounce, where the grant comes one second after the last strong shake, and leaves other invokes alone. Tests should check three things. Shield damage at a low level removes its full amount from health. A kill by an unnamed GameObject still marks the player inactive and increments the death count, and the stored killer name stays the same. Shaking doesn't stop a queued power-attack deactivation.